A gift registry item only tells us how many were bought. It does not say which orders bought it. Registry owners and staff need to see the orders that purchased a given registry item, each order listed once, so purchases can be traced back to the buyer.

Today the logic class can update an item's purchase quantity, but it cannot go from a registry item back to its orders. The link already exists as data. SelectedGiftRegistryItems ties a GiftRegistryItemId to a SelectedItemId, and that selected item matches an OrderDetailId. So I join SelectedGiftRegistryItems to OrderDetails on that key, filter by the requested GiftRegistryItemId, and select od.Order. An order that has several detail lines for the same item would come back more than once, so I apply Distinct before materialising. I convert each order with GiftRegistriesAssembler.ConvertToDtoGiftRegistryItemRelatedOrders, following the static request/response pattern of other methods in this class.

The new service facade needs a matching operation, and the request and response messages plus the assembler converter have to exist. The data context is created without a using block, unlike the recurring-orders code; that probably deserves a look. Tests should cover an item bought in two orders, duplicate lines in one order, and an item never bought returning an empty list.